Comparing two OrdinalDayOfMonth values where exactly one has a Month (or a Year) set always reports "this sorts first", whichever side has the value. That makes CompareTo asymmetric, so sorting is inconsistent. Set Month/Year should consistently sort before unset, and the ordering must be antisymmetric.

Right now, in CompareTo, once Ordinal and OrdinalDay tie, a mismatch in Month.HasValue returns -1 unconditionally, and the same happens for Year.HasValue. So a.CompareTo(b) and b.CompareTo(a) both return -1 when only one side has a Month. That breaks the IComparable contract. Sorts can give unstable or contradictory results, and some sort routines may misbehave on such a comparer. The doc comment even admits it: "non-matching other makes this instance sort first."

I'll keep the existing order of fields and make the mismatch branch depend on which side has the value. When this instance has the value it returns -1, otherwise 1, so set values sort ahead of unset ones. I'm picking that direction because it matches what the old code did when this instance was the one with the value. The null-other behaviour stays as it is, and I'll update the summary to match. A test should check sign antisymmetry for the Month-only and Year-only mismatch cases. It should also cover two instances with both fields unset, which should compare equal.